When sound is muted, the audio source isn't kept on the right track. Switching sound back on during a game or in the menu can play the wrong song, or none if muting started at launch. Unmuting should always resume the song that fits the current screen.

Right now `audi.clip` is only set inside the `if (Audio)` checks. That happens at startup (`songMenu`), in `StartGame` (`songGame`), and in the coroutine that returns to the menu after the delay `t` when `!splash` (`songMenu` again). With audio off, the source keeps whatever clip it had before. If the game starts muted, it may have no clip at all. The audio toggle probably just calls `audi.Play()` on the current clip, so unmuting mid-game can play the menu theme, and the reverse. I still need to check that handler.

My fix is to always update the clip, whatever the mute state, and put only `Play()` behind `Audio`. I also move `audi.Stop()` out of the check in `StartGame` and in the return-to-menu path. It is harmless when nothing is playing, and it keeps the state clean.

I'm not touching the toggle itself. Setting the clip in the toggle would spread the knowledge of which screen is active. Keeping the clip correct at each transition is simpler.

A test should start muted, enter a game, unmute, and expect `songGame` to play. It should then return to the menu while muted, unmute, and expect `songMenu`.